Clean up MediaEngine so it reads better without changing behaviour. The Winamp visualisation interval check uses a vague local variable name, and there are leftover region blocks ("newMembers", "Compilables") wrapping single fields that add clutter without organising anything. Make the code clearer for the next person reading it.

Right now the DSP filter setup reads the Winamp visualisation interval into a local called valo. It logs "Before Interval", sets WinampVisInterval to 28, reads it back into the same variable, and logs "After Interval". The name valo says nothing about what it holds. I'm renaming it to waRefresh so it reads as the Winamp refresh interval. The output text and the value 28 stay exactly as they are. Near the bottom of the class, VolumeUnit (200) and seekUnit (100000000L, commented as 10 seconds in 100-ns units) each sit alone inside their own region, and newMembers also holds stray blank lines. These regions don't group anything useful, so I'm removing the region markers and keeping both fields and their initial values untouched.

This is only a rename and some tidying. The variable is local and passed as an out argument, so the rename affects nothing outside that method. Removing #region markers changes nothing when the code builds. A test isn't needed beyond checking that the project still builds and that the console output for the interval check is unchanged.